The analysis code no longer builds against the current geometry and beam APIs. Several call sites still use old names: the named arguments passed to the beam's `With` copy method, the field names of the tuple returned by `PixelMapping.GetClosestIndices`, and the collection type handed to the `Polygon2D` constructor. Until these match the current definitions, nothing downstream can be built or tested. The call sites should be brought in line with the current APIs, and the behaviour of beam registration, sample lookup and region polygons should stay as it is.

In this file the code builds per-registration beam sets by calling `b.With(originRay: ...)` with a shifted `VRay2D`. That happens in two places: once with the grid's `XSpacing`/`YSpacing`, and once with `gridXResolution_mm`/`gridYResolution_mm`. The sample lookup reads `closestInfo.sampleIndex` from `GetClosestIndices`, and region polygons are built with `new Polygon2D(pg.Points.ToArray())`. The compiler rejects all three forms. The `With` parameter is now named after the property, `OriginRay_mm`. The tuple element is now `beamSampleIndex`. The polygon constructor wants an immutable array.

I am only renaming and adapting these call sites. I am not adding shims such as overloads or aliases on the library side, because that would keep two names alive for the same thing. The arithmetic stays the same. The offset is still multiplied by the spacing, added to `Origin_mm`, and the ray keeps `OriginRay_mm.Direction`. The sample index is still clamped to the range 0 to `SampleCount - 1` after the lookup. For the polygon change I need to check that `System.Collections.Immutable` is imported in this file. Other files need the same kind of work: `Velocity_m_s`, `SampleResolution_s`/`SampleCount`, `EnumerableExtensions.Range`, and replacing `Append` with `Concat` on point sequences. Mirroring there also now uses `BeamSkews.Unknown` and `Skew270_Right`, so the mirrored-skew mapping needs a look on its own.

For tests, I would pin down three things. Each registration offset should produce beams whose origins move by exactly offset times spacing, with unchanged directions. A point lookup should return the clamped sample from the expected beam. A region polygon built from a given point list should contain the same points in the same order.